In UIEventMgr, the coroutine that waits one second and then stops the loading spinner from rotating is named EventMgrChangeGlobalvar. The name says nothing about what it does, so readers have to open the method to understand the startup flow. It should get a name that describes its purpose.

When the event UI starts, the code sets PopupLoading.isRotation to true, shows the popup loader with Tools.ShowPopupLoading, and starts a coroutine. That coroutine waits one second with WaitForSeconds(1f) and then sets PopupLoading.isRotation back to false. The comment above the start call already says this. The coroutine's name, EventMgrChangeGlobalvar, only hints at "changing a global variable" and doesn't say which one or why. This is purely a naming problem, and the behaviour is fine as it is.

I'll rename the method to coStopLoadingRotation. The "co" prefix marks it as a coroutine, and the rest says what it ends. I'll update the StartCoroutine call in the same class. Because the method is private and started by a direct call, not by a string name, the compiler will catch any reference I miss. Still, a quick project search for the old name in string-based StartCoroutine calls is worthwhile. Nothing about timing or flag values changes, so no new test is needed. Existing behaviour should stay the same: the spinner still rotates for about one second.